The OSD toggle button in the information view has no visible effect: clicking it does not switch the on-screen display on or off on the displays. Toggling it should apply the new OSD state to every selected display and show progress while the requests run, as the other group toggles do.

The background work to switch the OSD already exists: bgworker_OSDOnOff_DoWork takes a list of a 1/0 state and a DeviceInfo. But nothing starts it when the user clicks tgbtnOSD. I plan to follow the DICOM simulation mode toggle, which is the pattern the code already uses. If no progress bar is open, reset progressBarCount, create a ProgressBar, and start one BackgroundWorker per device from TreeViewVM.GetSelectedDeviceList(true). Each worker gets tgbtnOSD.IsChecked == true mapped to 1, otherwise 0, and reports to bgworker_GroupCommands_WorkCompleted. I show the progress only if at least one worker started. The DICOM handler passes false to GetSelectedDeviceList, and I still need to confirm that true is the right selection for OSD.

A click made while a progress bar is still open is ignored. The completion handler probably decrements the count and closes the dialog, but that needs a look. The XAML also has to wire Click to this handler. A test should check the 1/0 mapping, that there is one request per selected device, that an empty selection shows no progress, and that a second click while busy does nothing.